SVG files are drawn misplaced in our PDF output in several common cases. A viewBox written with repeated spaces or a comma followed by a space is parsed wrongly. A viewBox with a non-zero origin is handled as if its third and fourth values were corner coordinates rather than width and height, and its origin never shifts the drawing. A "use" element ignores its own transform, x and y. Nested svg elements ignore their x and y position. Files from common editors use all of these, so such SVGs must render where a browser would put them.

The renderer reads viewBox in two places, the top-level setup and the nested-svg handling. Both split the string on space and comma without dropping empty entries, and read index 0 to 3. So "0, 0, 100, 100", or any doubled whitespace, yields empty strings at some of those positions, and TryParse leaves the target at 0. The values are then stored as viewBoxMinX, viewBoxMinY, viewBoxMaxX and viewBoxMaxY, and the scale is width / (viewBoxMaxX - viewBoxMinX). Per the SVG spec the last two numbers are width and height, not a max corner. With a zero origin the result is correct, but with "10 10 100 100" the computed extent becomes 90 and the scale is off.

My fix is minimal. I split with StringSplitOptions.RemoveEmptyEntries, and right after parsing I add the min to the "max" values so they really become corners. That way every existing expression that subtracts min from max keeps working unchanged. The other route is to rename the variables to width and height and rewrite every use, which touches far more code for the same result. The origin itself is also never applied anywhere. In the viewBox transform path I add TranslateTransform(-viewBoxMinX, -viewBoxMinY) after the scale, so the translation runs in viewBox units. In the nested form-XObject path, where the children draw straight into formXObject.Graphics in viewBox units, I apply the same negative translation to that graphics.

For "use", the code today just swaps the node for the one its xlink:href resolves to and draws it. The use element's transform, x and y are lost. I read those from the use node before the swap, using the same PathInfo helpers the file already relies on. BuildDatabase returns a matrix or null, and SplitMenu returns a double with a default of 0. If the target resolves to non-null, I save the graphics state, multiply by the matrix if there is one, and then translate by x and y. The spec defines x and y as an extra translation applied after the use element's transform, so that order is right. A flag records that the state was saved, and after EndDrawNode I restore the state only when the flag is set. If the link resolves to null nothing is pushed, so saves and restores stay balanced. I need to confirm that the Begin/End draw pair does not itself depend on the state I push.

In the nested-svg drawing routine the clip rectangle sits at 0,0 and x and y are ignored. I read x and y and translate right after SaveGraphicsState, so both the clip and the content move together.

There are edge cases to keep in mind. A viewBox with fewer than four tokens still indexes past the array. That risk exists today, and removing empty entries makes it slightly more likely for malformed input like "0 0". The extent check before scaling remains max minus min greater than zero, which now compares true width and height. A negative origin translates by a positive amount, which is correct.

Tests should cover these. The comma-and-space viewBox "0, 0, 50, 50" must scale the same as "0 0 50 50". A viewBox of "10 10 100 100" on a 100 by 100 viewport should map point 10,10 to the origin at scale 1. A use with x="5" y="7" and a transform should place the referenced content at the combined offset. An unresolved use must leave the graphics state stack balanced. A nested svg with x and y should move both its clip and its content.